When an EDF file is loaded, the line that computes the ECG sample rate carries a redundant cast that adds noise and may draw a code-analysis warning. It should read cleanly, with the computed frequency (samples per data record divided by record duration) exactly as it is now.

Right now SECG.ECGFileFreq is set by casting both sig.NumberOfSamplesPerDataRecord and edfFileInput.Header.DurationOfDataRecordInSeconds to double before dividing. The duration property is probably already a double, so its cast does nothing; I still need to confirm its declared type. Either way, the cast on the numerator is what matters. With a double on the left, C# widens the right operand and does a floating-point division, so a 2500-sample, 10 s record still gives 250 Hz, as the comment says.

I keep the numerator cast, because dropping it could turn the division into integer division if both operands were integral. I drop only the denominator cast. If the duration turned out to be decimal, the expression would no longer compile, so checking the type settles it. Nothing else needs to change. A test that loads an EDF with known samples per record and duration, and checks ECGFileFreq, fixes the behaviour, including a non-integer result.